The test suite cannot check the settings file yet. Nothing verifies that default settings are written, that an outdated file gets replaced, or that values saved in the settings dialog are what the main form reads back, including credentials and the package-source refresh flag. The existing startup test also spins forever if the expected message box never appears, which hangs the whole run. The tests should cover the settings round trip, and every wait in the tests should have a time limit so a failing test fails instead of hanging.

The startup test builds a `formMain`, shows it inside `WithDialog<Form>`, and pumps `Application.DoEvents()` in a loop until the dialog callback has captured a title. That loop has no exit other than success. If the message never appears, the test process hangs. The settings tests I want also need to read the XML the program writes under `SettingsDir`, and probably to seed it, and no test helper for that exists yet.

I'll give the base class a `SettingsFile` path and two static helpers. One loads the document and reads the named child of `/root/Settings`. The other writes a value there and saves. The tests read the file directly rather than going through the form, so the checks on disk stay independent of the code under test. If an element is missing, the indexer yields null and the test throws, which is an acceptable failure. I'll replace the open-ended loop with a general wait that pumps messages with a short sleep until a condition holds or ten seconds pass, and then returns the condition's final value. I'll move the show-and-close-the-message sequence into a shared starter that hands back the form and the captured title. If the wait times out, the title stays null and the caller's assertion fails cleanly. The startup test then shrinks to one call and no longer needs `System.Windows.Forms`.

The new settings tests should pin down several things. Defaults are written, including the current username. An outdated file is rewritten with an empty package source. Saving the dialog keeps the plain password out of the file, but `GetCredentials` still returns it. The refresh flag controls whether the share is scanned or the cached list is loaded.